At the start of the second half the toss screen behaves as if it were the opening toss again. The team that won the opening toss gets the choice a second time, and the line repeats the call and the coin face. The rule is that there is no new toss at half time. The team that lost the opening toss chooses to receive or kick. The screen should show that team as having the second-half choice, with no call or coin line. An AI team should simply take its choice. The opening toss choice that is already recorded must stay as it is.

When the toss screen opens, the setup sets mWinner from the game's .Toss. It clears mChoice and mEditWeather, gives overtime its own toss, then shows the toss panel through DrawToss. In quarter 3 nothing else happens, so the opening winner is offered Receive and Kick again. Before and after a choice is made, DrawToss builds its text from fGetTossTeam(0), fGetCoin(mCall) and fGetCoin(fGetCoinFace()), which describe a coin call that never took place at half time. TossChoose then writes iChoice into TossChoice for every quarter that is not overtime, so the second-half pick overwrites the opening one.

The fix is to treat quarter 3 as a choice with no toss. I set mWinner to 1 - .Toss and mark the state with mCall = -1. mCall is the one value that exists only for a real toss, so -1 works as "no call" without another module-level flag. That one marker can drive the text, the AI shortcut and the guard on recording. A separate quarter test in each place would do the same job, but it would duplicate the rule.

For the text, the call-and-face sentence appears in two branches of DrawToss, so I move it into a helper that returns an empty string when mCall is -1. With no choice made yet, the second half reads "<team> has the second-half choice" instead of "wins the toss". After the choice, the "elects to receive/kick" and "will kick off" wording stays the same; only the empty prefix drops away. In TossChoose, the overtime branch still writes OTTossChoice. The regulation branch writes TossChoice only when mCall is not -1. KickOff is still derived from iChoice and mWinner. The note in the new comment about the teams changing ends relies on what TossChoose does, which I should check.

For AI, TossCall apparently lets an AI team receive right away. In the second half there is no call to go through, so if mCall is -1 and the winner's AIToss is set, I call TossChoose(2) directly instead of drawing the panel. Over the internet, the buttons still appear only when AmIInternetTeam(mWinner) is true, so the other copy shows "(waiting)". That copy relies on the winner's TOSS message, as before. I need to confirm that mCall has no other meaning elsewhere in the module that -1 could break, for example in fGetCoin or in internet sync.

Tests should check these points. In quarter 3 the chooser is the opening loser. The displayed text has no "calls" or "It's" sentence. A receive choice gives KickOff = 1 - mWinner and a kick choice gives KickOff = mWinner. TossChoice is still the opening value afterwards. An AI chooser skips the panel and receives. Overtime still records OTTossChoice. The opening toss in quarter 1 still shows the call and the face as before.